Collection from a Smartbinder log server is unreliable in three cases, and the integration tests cover none of them. First, a log file whose lines end in a bare LF is not read line by line, so its records and the resume offset go wrong. Second, when a line cannot be read, collection ends but the collector never reports that it has stopped. Toggling the binder offline and online again after the file is fixed does not restart collection. Third, changing the proxy address should move collection to the new server. The tests should prove all three work.

The integration tests build log folders through TestDb.LogFolder, start a LogServer on a loopback address, connect a Smartbinder and wait on the data store with TestDb.Eventually. Every file they produce uses CRLF endings. The collector's LineReader only breaks on CR and always steps two bytes past it, so an LF-only file is never exercised. In that case no line of the file comes back at all, and Bytes drifts from the remote offset. In the existing multi-file test I take log2.txt and rewrite it with "\r\n" replaced by "\n". The records the test already expects must still arrive, which means LF-only lines have to be split and counted with a one-byte break. That only works if LineReader reports the length of each break and ProcessLines uses that length in place of the fixed 2.

The fault case comes from DataCollector setting Collecting to false only at the end of the normal path. An exception skips that line, so Collecting stays true, and probably the next attempt to go online thinks a collection is still running. Moving the reset into the finally block fixes this without adding any special handling. To test it, I need to see Collecting from outside. The collector sits in a private field _collector on Smartbinder, so I read it by reflection. That is cheaper than making the field public only for a test. The test starts with a line whose fourth field reads "bad", waits until Collecting is false, and then rewrites log1.txt with a valid delivery line. It sets Online to false and back to true, then waits for exactly one DeliveryRecord. The wait on Collecting matters. Without it, the rewrite could race the first collection, and the test would pass without ever covering the fault path.

For the proxy test, a count of one LogFileRecord is a weak check, because the record can exist before any lines are processed. I now wait for that single record's Lines to be 2. SingleOrDefault with a null-conditional keeps the wait tolerant while the record does not exist yet.

Next the test starts a second LogServer on 127.0.0.2 over a fresh folder holding a header and two F lines. It sets ProxyAddress to that address and expects the single record's Lines to reach 3. This pins down that the address change takes effect on a live binder. It also shows the new source's lines are counted on that same record and no second file record is created. Why they share a record is probably because both folders use the same file name. I still need to check that against how LogFolder names its files.

Both LogServers sit in using blocks, and TestDb.Stop in the finally blocks shuts the binders down, so a failing wait does not leave sockets open.